If anything throws during a synchronize-all pass, the re-entrancy flag stays set. Every later synchronize-all call then returns at once, and the betting view model silently stops resynchronizing. The flag must always be reset when the pass ends, whether it completes normally or by an exception.

The synchronize-all method guards against re-entrancy with `_synchronizeAllInProgress`. It returns early if the flag is set. Otherwise it sets the flag, runs the pass (clearing `OtherErrorMessages`, clearing the invalid single selection ids, running the checks, raising `SynchronizeAllDone`), and only then sets the flag back to false as the last statement. If any step in between throws, including a `SynchronizeAllDone` subscriber, that reset never runs. The flag stays true, and every future call takes the early return, so the view model is stuck.

I'll wrap everything after setting the flag in try/finally and move the reset into the finally. I'll keep the early-return check and the flag assignment outside the try. A nested call that returns early must not clear the outer pass's flag, and putting them inside the try would let it do that.

Catching and swallowing the exception here would hide real errors. The exception should still propagate; only the state needs restoring.

A test should make the `SynchronizeAllDone` handler, or a check step, throw on the first call. It should then assert that a second call actually runs the pass again.